On phones set to a locale that writes numbers with a decimal comma, such as German, the virtual tours map breaks. Nearby-tour searches send coordinates in a form the server does not expect. Tour pins land in the wrong place or the parse fails. Tapping a pin does not find its tour. Addresses chosen when adding tours or checking in also store comma-formatted coordinates. Coordinates should always be exchanged and read with a point as the decimal separator, whatever the device language.

Right now every conversion between a coordinate double and its string uses the current culture. Position.Latitude.ToString() in the filter path builds FilterNearByToursInputModel with the phone's separator. The pin builder calls double.Parse(m.Latitude) on strings that come back with a point, even though the base view model's existing comment says coordinates are sent with the current culture's ToString. The pin-tap lookup compares positions against Convert.ToDouble(data.Latitude). Under de-DE the point is read as a group separator, so "40.7" parses as something like 407. Pins leave the map area, and the equality match in the tap handler compares against the wrong number.

The fix is to pass CultureInfo.InvariantCulture at each of these conversion points rather than change the thread culture globally. The UI should keep showing numbers in the user's locale. Only the wire and model format needs to be fixed. The tap handler matches pins by exact double equality. That still works as long as the pin position and the lookup value are produced by the same invariant parse of the same string, so I keep that comparison and only align the parsing. The comparison of raw strings further down the loop relies on every stored latitude being written the same invariant way.

The same ToString() pattern shows up elsewhere. The base view model's nearby-tours input, the add-tours page and both check-in address pickers need the same treatment, and the comment about current-culture formatting needs updating. A test should switch the current and default thread culture to de-DE and drive the tours screen. It should then assert that every entry in CustomPinsList has a latitude in the expected range, 40 to 41, and restore the culture afterwards.